In boss mode, the item box (Game_Boss.g_RandomItem) does nothing when the player reaches it. It should be picked up once like other dropped items. It should grant either a health boost or a damage boost at random, and it should count toward the boss score's item tally so that collecting boxes is rewarded.

Right now InGameItemPickup handles the ItemType values GOLD, HP_UP and DAMAGE_UP. After acting, it deactivates its GameObject. The boss item box has no behaviour behind it, so I'll give it the pickup component with a new kind, RANDOM. This reuses the tile-reach and deactivate logic instead of writing a separate script. The new branch increments iStack_ItemScore on Game_Boss's _bossScore. It then uses a coin flip with Random.Range(0, 2) to call either PlayerIncreaseHP with InGameItem.IN_GAME_ITEM_HP_VALUE or PlayerDamageUp. Those are the same effects the HP and damage items already use.

I look up Game_Boss by finding "GameManager_Boss". That assumes the box only appears in boss mode; a RANDOM pickup elsewhere would fail on the lookup. The scene setup also has to attach the component and a box collider to the RandomItem prefab. A test should place a box on the hero and confirm three things: the box deactivates, the item score becomes 1, and either HP rises (300 to 400 in the test) or damage rises by 50.